The test harness can build grenades and bouncing mines, but it cannot yet set up a fused land mine, its loose fuses, a sticky proximity mine, a caltrop dispenser, or a plain Environment-layer wall to stick things to. Without these, the land mine's fuse-socket, planting, arming and proximity behaviour, the sticky mine's IFF scanning, and the caltrop scattering cannot be exercised in tests or shown as runnable scenes. I want ready-made setups for each, wired the way the game expects, so tests and the "landmine", "stickymine" and "caltrops" scenes can drive them.

The shared layout helpers already build each device from small named parts. `Part` makes child objects, `Sound` makes audio events and `ExplosionPrefab` supplies the thing to spawn on detonation. Each builder wires its component's fields and then calls `SetActive(true)` on the root as the last step. The grenade builder just above sets `IFF = 1`. Nothing builds a `Landmine`, a `LandmineFuse`, a `StickyMineProj` or a `CaltropDispenser`, so the new tests and scenes have nothing to start from. I'll follow the same pattern. Activating last means the components probably see fully wired fields when they wake, so the wiring has to come before that call.

The land mine needs the most wiring. It gets a root with a Rigidbody and a flat box collider, 0.3 by 0.08 by 0.3. A `FuseSocket` child sits 0.05 up and carries a trigger sphere as `FuseSocketTrigger`. A `PlacementRayPoint` sits slightly below the centre at -0.03, which is where planting casts from. `LM_Placement` gets the Environment layer and `LM_Trigger` gets AgentBody, so the mine plants on ground and is set off by bodies. A `FuseVisual` child shows when a fuse is in. `SpawnOnDetonate` holds the explosion, and there are five audio events, for inserted, removed, armed, planted and triggered. I'll name those sounds so tests can find them in the log. The fuse builder is small: a Rigidbody, a 0.02 sphere collider and the `FuseID` string. The tests need both a matching "TM62" fuse and a wrong "M1" one.

The wall is a plain GameObject on the Environment layer, not a `Part`, because it is static scenery. It is a 10 by 4 by 1 box centred at z = 2.5, so its near face is the plane z = 2, facing -Z. That gives sticky projectiles a known surface to hit.

The sticky mine differs from the grenade on IFF on purpose. Its IFF is left at 0 so that it comes from the player who deploys it, which is the thing its scene scans by. It gets an LED renderer child as `LightRenderer`, stick and warning sounds, and the explosion added to `SpawnOnExplode`. I'm adding to that list rather than assigning a new one, which assumes the component initialises it.

The caltrop dispenser is meant to be a prefab. Unlike the other builders, I don't activate either the dispenser root or the caltrop it copies. The caltrop has a Rigidbody and a `CaltropHazard` with a step sound, and the dispenser is told to scatter five of them. Keeping both inactive should stop the template caltrop from acting as a live hazard in the scene. It also assumes `Part` makes inactive objects, which I should confirm.

Tests should pin down several things. A held TM62 fuse entering the socket is inserted: it loses its Rigidbody, is parented to the socket, moves to NoCol, and the fuse visual turns on. A wrong fuse or a loose one stays out. A fuse grabbed back out cannot go in again for half a second. A mine dropped close over level static ground plants kinematic, arms after about 1.5 s, and goes off at the mine's position when a Sosig comes near. It does not plant when dropped from higher up or onto a ground with a Rigidbody. A timing in the existing betty scene also shifts from 0.5 to 0.6 seconds, and that is worth a look while I'm there.